The pump settings presenter decides whether settings belong to a Ypsopump or an Omnipod by comparing DeviceTypeId with bare numbers (1 and 2). The same magic numbers are scattered through other view models and converters. Replace them with named device-type values so readers can tell which device is meant, without changing behaviour.

Right now the presenter checks DeviceTypeId == 1 before building the two basal program presenters from BasalPrograms[0] and [1], and it has two boolean properties that compare PumpSettings.DeviceTypeId with 2 and with 1. Only the comment about Ypsopump and Omnipod hints at what those numbers mean. The device list view models filter on DeviceTypeId != 2 in the same unexplained way, and event-type ids such as 17 or 9 are used raw elsewhere. I want the comparisons to name the device, so I'll compare against the eDeviceType enum cast to int, using Pump for 1 and OmniPod for 2. I'm casting the enum rather than changing the type of DeviceTypeId because that property is an int on the settings model and is probably shared more widely.

This only works if eDeviceType.Pump really equals 1 and OmniPod equals 2, so I need to check the enum's values before relying on it. The BasalPrograms.Count == 2 condition stays as it is. I'll make the same substitution for device ids in the device list code and use the cManufacturerEventTypes constants for event ids. A test should pin down that a DeviceTypeId of 1 still selects the pump path and 2 still selects the Omnipod path.